The test files label their classes and facts with job numbers, such as "Jobs 4, 5 and 6" or "Job 14", from a numbering the code does not explain. Anyone reading the tests later has no idea what those numbers mean, and the labels age badly when work is regrouped. The comments should say only what is tested, in plain words, across all the test classes.

In HeroTests the header says "Jobs 4, 5 and 6: the hero's controls, gravity and the cameras", and several facts carry bare markers like "// Job 4.", "// Job 5." and "// Job 6." The friction test's comment begins "Job 5:" before its real explanation. The other test classes do the same. DamageTests, CheatTests, PieceTests, StartTests, MenuTests and LevelTests all open with job numbers, and CheatTests and PieceTests tag individual facts. The numbers point to a plan outside the code. They add nothing the test names don't already say, and they could mislead once that plan is gone.

I'll remove the numbers and keep the descriptions. Bare "Job N" markers go entirely, because the long fact names such as TheCameraFollowsShiftsZoomsToTheMapAndBack already say what each test checks. Where a comment carries real content after the number, as on the friction test and the cheat, sign-in and JSON tests, I keep that content and start the sentence with a capital letter. Headers become plain subject lists, for example "The hero's controls, gravity and the cameras." I'm not changing any asserts, attributes or helpers, so no test behaviour changes. The check is simply that the suite still compiles and every fact still runs as before.